The interscholastic hall has no end-to-end coverage of a finished match beyond entering it. After a match is finished, a player can open the rankings, switch between the school and individual-player lists, go back, and read a school's achievement record. None of that is checked today. This flow needs a test so regressions in rankings and records get caught.

The existing tests in BookGame.Tests drive the game through a Game helper. ToHall opens the interscholastic hall, and Do, Until and Expect click UI paths and wait for labels. A new fact can follow the same route. It picks the Finish toggle, enters a cell, waits for WindowChampion/RankButton, and opens WindowRank. The school list should name both 江边小学 and 青山实验小学. Switching WindowRank/Toggles/Person should show player names such as 周大伟 and 张小明. BackButton returns to the panel, and AchievementButton should show the record text, ending with "获得冠军".

Clicking the rank-window toggles probably depends on the player's toggle groups. So the group for School, Person and "Popularity " has to be registered in the list of toggle groups alongside the SchoolPK and hall groups. The trailing space in that path matches the object's name and needs to stay.

The test should pin down exact strings. That covers the cell label path preferbInterRankCell(Clone)/School, the selection-round line with its wins, points and rank, and the final line "以3:0淘汰". Those strings come from test data, so any drift in the data or the formatting shows up.